The comments in the rule's per-frame update and send routines carry step numbers ("1.", "2.", "3.", "4.", "5. and 6.", "7.") that no longer match the order the code runs in. The first-match step is labelled 2 but comes before step 1, and the send helpers are numbered as though they were steps in the same sequence. Readers who follow the numbers get misled about the control flow. The comments should describe each block plainly, without numbering that implies an order the code does not follow. No behaviour should change.

In the update routine, the first block checks first-match-only. When bFirstMatchOnly is set and the conditions are met, it claims msFirstMatchFrame. Its comment is labelled "2." Next comes the hold/rest decision, labelled "1.", then the rest/pickup/resume block labelled "3.", then the map through range, invert and curve block labelled "4.". After that, the SendValue method is described as "5. and 6." and SendArticulation as "7.". So the numbering runs 2, 1, 3, 4 through the method body. It also spreads onto separate methods that may be called from other places, which makes them look like numbered steps of the same sequence. The numbers probably came from an older ordering or from a design note, and they have drifted from the code.

I could renumber the comments to match the current order. But the numbers would drift again the next time a block moves, and numbering the two helper methods as steps makes little sense anyway, because they are invoked rather than run inline. Dropping the numbers and keeping a short description of each block is easier to maintain. While I'm at it, I can make a couple of the descriptions more exact. The mapping block works on the motion range (dMotionRangeMin/dMotionRangeMax), so I'll say so. SendValue's comment should state what the method does: it sends when the whole-number value changes.

Only comments are affected, so no logic, signatures or other files need to change. No test can pin down comment text. The existing behaviour tests for the rule should pass unchanged, and a plain build is enough to confirm nothing else was touched.